The input dialog's validation code has small bits of clutter. An unused local reads the regex property from the text box, and each error message is a `string.Format` call wrapped in a pointless interpolated string. This is part of a wider cleanup. It should read cleanly while keeping the same messages and behaviour.

In InputDialog's validation path, the code trims InputTextBox.Text and reads TextBoxExtensions.RegexProperty into a local named regex. Nothing uses that local, because validity comes from InputTextBox.GetIsValid(). When the input is invalid, MsgLabel.Text gets one of two messages. It is the empty-input message with Label lowercased if the trimmed input is empty, and the invalid-input message otherwise. Each message is built as `$"{string.Format(...)}"`, which wraps an already-finished string in interpolation for no reason.

I'll drop the unused regex local and assign the string.Format result directly. The message text, the resource keys, the trimming and the empty-versus-invalid branching all stay as they are, so the comment about "  " and " a" still holds. No other code in this method needs to change. The check that matters is that whitespace-only input still shows the empty message and " a" still shows the invalid message.